With accelerometer controls on, tilting the device right and holding the right tilt button should add up to a stronger right steer. Both inputs together should give -1.5, not partly cancel. Steering that fights itself makes combined control feel broken, so the two directions must agree.

Right now the play UI merges the tilt-button stream (tiltRx, a constant 0 when no tilt module is set up) with accelerometerRx using t._2 - t._1. Its comment calls this button tilt minus twice the sideways acceleration. Because the accelerometer side enters with a minus sign, the sum only comes out right if accelerometerRx happens to carry the opposite sign to the button. That makes the sign convention depend on how two places agree, and a mismatch turns "right plus right" into partial cancellation.

I want accelerometerRx to be read as the finished accelerometer steer term, already signed like the buttons: acceleration.x of 0.25 gives -0.5. The merge then simply adds it, so right button -1 plus that term gives -1.5, left unclamped as before. I still need to check that accelerometerRx is built to produce that signed, doubled value, and I'll update the comment to match. A play test should enable accelerometerControls, set acceleration to (0.25, 0, 0), hold Space and RightArrow, and assert carInput.tilt equals -1.5 exactly.